Since the colour-channel enum gained extra names for the same values (for example FITC and GREEN for GFP), the image path for a well, point and cycle can point at the wrong channel folder. The folder must always be BRIGHT, GFP, RFP or DAPI, or saved images are not found.

Today the image selection path is built as project path, well, point folder, then channel.ToString(), then the cycle string. That was fine while each CHANNEL value had one name. Now CHANNEL carries aliases such as BF, PHASECONTRAST and FIRST for BRIGHT, and Cy5, BLUE, CH3 and FOUR for DAPI. Enum.ToString on a value with several names is not guaranteed to return any particular one, so the folder segment can become "FITC" or "Cy5" instead of the folder that actually exists on disk. Removing the aliases is not an option because the main program relies on them. So I spell out the folder names here, indexed by (int)channel, matching the declared order BRIGHT, GFP, RFP, DAPI.

The edge case is NONE and ALL. They sit at indexes 4 and 5, past the end of a four-entry table, so they would throw where they used to produce "NONE" or "ALL". Callers probably pass only imaging channels, but that still needs checking. Other places that turn a CHANNEL into a folder or file name with ToString probably need the same fix and still need a look. A test should pin down that BRIGHT, GFP, RFP and DAPI, and their aliases such as BF and Texas, give paths ending in the four canonical folder names.